The steering code in ChalangeCar holds the turn amount in a nullable float, and every torque call has to cast it back to a plain float. Nothing ever assigns null to it, so the nullable only adds noise and boxing-style overhead in a per-physics-step path. The turn value should be an ordinary float, with the same steering behaviour in both the drifting and the normal-traction branches.

In ChalangeCar's steering logic, both branches declare correctedVelocityTurn as a float? initialised to 0. The left/right button handling then sets it, and rb.AddTorque receives it via an explicit (float) cast. As far as I can tell from the assignments in these branches, the value is never null. That means the nullable wrapper is pure ceremony: the cast can never throw, but it still obscures intent and costs a little on every fixed update. Declaring it as a plain float and dropping the cast keeps the arithmetic identical, including the 0 default when paused or no button is pressed. I'd rather remove the nullable than add null checks, because null has no meaning here.

AICarControl and car contain the same drift/traction blocks with the same float? pattern, so I'll clean them up the same way to keep the controllers consistent. While I'm at it, the redundant "as AICarControl" after GetComponent<AICarControl>() in AICar can go too. Nothing should change in behaviour. A quick play check should confirm that steering torque, drift drag and skid marks work as before in both branches, and that steering stays at zero while paused.